Native Windows API declarations are scattered through ordinary modules and forms: the INI reader/writer declares its own kernel32 functions and the What's New form declares a user32 function. They should live in one place, so interop is easier to review and code-analysis warnings go away. Behaviour must not change.

Today the INIFILES module declares GetPrivateProfileString and WritePrivateProfileString itself, bound to the ANSI "A" entry points, with a comment saying strings go through the system ANSI code page. GetPrivateIni and probably its write counterpart call these. FrmWhatsNew separately imports HideCaret from user32 through DllImport. Mixing Declare and DllImport styles in feature code makes the interop surface hard to find and audit. I will remove the declarations from both places and have the callers reach them from one shared native-methods home, rather than tidying each declaration where it sits.

The risk is a quiet change in behaviour. The shared declarations must keep the ANSI aliases, or INI files with non-ASCII text would be read and written differently. GetPrivateIni must still cut values at 254 characters and still return the empty default when the key or file is missing. Every call site in both files needs a look to confirm it now resolves to the shared declarations. FrmWhatsNew's Imports of System.Runtime.InteropServices may no longer be needed. Tests should round-trip an INI value with accented characters, check a value longer than 254 characters, and check a missing key.